The top scores screen opens as an empty menu with no table on it. Players who enter their initials after finishing all eighteen holes have nowhere to see them. The screen should list the five saved top entries, each with its three-letter name and its total.

Right now the SectionTopScoreScreen scene builds only a bare menu through menu<MonoBehaviour> with the "home" button, so nothing ever reads the saved "top1" to "top5" entries. To fix that, I give the screen its own behaviour. Its root becomes menu<SectionTopScoreScreen>, the same way SectionLoadGameScreen gets its own component, and I lay out a five-by-three grid. Each row gets three letter sprites with LetterAnimation and three digits, named Top{i}Letter{j} and Top{i}Digit{j}. The row sits at y = 3 - i, letters start at x = -3 + 0.8j and digits at x = 1 + 0.8j. The behaviour finds these objects by name, so the names have to match exactly.

There are edge cases. An empty entry should show blank letters and blank digits. A name padded with spaces shows blanks in those places. Zero digits use the "10" convention. A test should finish a round and then check which letter and digit offsets show on the table, including a row that is still empty.